The 入库单 viewer's 打印 button does nothing, and the 出库单 list has no way to export a bill to PDF. Printing the displayed bill and exporting a double-clicked row should work, and tests need to check the text that ends up in the resulting PDFs.

The test helper class already holds the shared UI helpers for the bill tests, such as the timer that closes unanswered message boxes after two seconds. Nothing in it can read what ends up inside a PDF. The new print and export tests both need that. One waits for CUPS to drop a PDF into ~/PDF after btnPrint is clicked. The other reads back the 编号.pdf written next to the program. Both want to assert that the text contains the bill number and an item name like 螺母.

I'll add a static helper that runs pdftotext on the file with output to stdout. It sets UseShellExecute to false and redirects standard output, reads everything, then waits for exit. I'm quoting the path so spaces survive. Calling an external tool is simpler than pulling in a PDF parser for tests, but the test machine probably needs poppler-utils installed.

One edge case: while the printing test polls, the file may still be half-written. The caller tolerates that by retrying, so the helper just returns whatever it gets.